Many source files across the solution still carry `using` directives for namespaces that are no longer referenced. Examples include LibBDD_SQLite.JeuB, LibCONSTANTES.BDD_SQLITE and LibMETIER.Phases in one UI script. The leftovers clutter the headers, raise IDE warnings and hide each file's real dependencies. The unused imports should be cleaned out without changing behaviour.

This script imports LibBDD_SQLite.JeuB, LibCONSTANTES.BDD_SQLITE and LibMETIER.Phases. None of its types appear to be used here any more, probably left over from earlier refactors when phase and database access moved elsewhere. The same pattern runs through many other files, including Saisons, Team, Country and Compétitions namespaces that look stale. I want to drop these in one sweep rather than piecemeal. That keeps the change purely mechanical and easy to review. I keep every directive the file still needs, such as LibMETIER.Competitions, LibMETIER.Equipes and the Unity namespaces.

The main risk is an extension method or type that resolves only through one of these namespaces. Removing that directive would break compilation in one assembly. Some of these namespaces may not even exist anymore, in which case the removal fixes latent errors. No behaviour should change. The check that matters is that every project, including the Unity scripts and the DataEditor tools, still builds cleanly with no new errors and the existing tests pass.